The order status screen still uses the old order-type and pin names ("Ahead", "DestinyCar"), which no longer match the shared enums the rest of the app now uses. Pickup orders should honour the contactless flag, delivery orders should show the delivery car pin, and dine-in orders should show the same store pin as pickup.

Right now this view model sets IsContactless only when OrderTypeId equals OrderType.Ahead and the status is Contactless. It picks the map pin with a nested conditional. Delivery gets PinType.DestinyCar, Ahead gets InverseStore, and anything else falls to StoreOrTablet. The shared order types are probably now Delivery, Pickup and DineIn, since sibling view models switch their Ahead cases to Pickup. So this file has to move to OrderType.Pickup too. The car pin is now called DeliveryCar. For dine-in, I want the same inverse store pin as pickup rather than StoreOrTablet.

I keep the structure of both expressions, swap in the new names, and give the last branch InverseStore. That leaves a conditional whose last two branches both give InverseStore. It could be folded into one branch, but keeping it leaves room to split dine-in again later. The comment above IsContactless still says "Ahead" and needs a look. The contactless flag must still be ignored on delivery and dine-in orders. Tests should check three cases. A pickup order marked contactless sets IsContactless, and a dine-in one does not. Delivery gets DeliveryCar. Dine-in and pickup both get InverseStore.